The enemy test level covers neither the endless wave controller nor the BigBoy enemy. There is no arena whose spawner keeps producing enemies until a timed event stops it, then ends the level once everyone is dead. BigBoy is also missing from the row of enemy families, so its shot, its support drone shielding a nearby ally, and its death explosion go untested. Please add both to the level, wired so that tests can walk into the endless arena and wake BigBoy beside an ally it can shield.

Today the level builds a wave arena that a trigger switches on, a legacy Monster AI boxed in by walls, and a row of enemy families laid out from the EnemyFamilies array. Each family gets its own cell, and a long FamilyGround box sits under the row. Nothing in the level uses the endless variant of the wave controller, and BigBoy has no case in the enemy body builder, so neither can be reached from a test.

For the endless arena I follow the wave arena's pattern. I create an inactive "EndlessArena" object that a TriggerSetActive turns on through an EnemyTrigger placed 12 m beyond the wave arena's trigger. Because the object starts inactive, its controllers do nothing until the player steps in. The arena carries a CassetteController with introCinematic off, so the level-end logic runs without a cinematic in the way. It also carries a WaveEndlessController with a single Grizzler spawner, "Spawner_Endless", parented under it so that the spawner wakes with the arena. To end the spawning I give the controller one TimedEvent at 5 seconds whose trigger action is the controller itself. I expect the controller's trigger action to be what stops the endless loop, but I still need to check that in WaveEndlessController. I prefer this to a separate stop trigger, because the timed event is exactly the path the test is meant to exercise.

The test should pin down several things. Within 3 seconds the spawner has produced at least 4 enemies. After the 5 second event the count of enemies tied to "Spawner_Endless" stops growing. Once every enemy is killed, the special pickup text reads "you survived!" while the level is still active. A few seconds later the level becomes inactive.

For BigBoy I add it as the last entry of EnemyFamilies. That pushes the closing cover cell one row further, since the cell is placed from the array length. It also means the ground has to grow. I lengthen FamilyGround by 10 and move its centre by 5, which keeps the near edge where it was and extends the far edge. The support drone needs something to shield, so when the family is BigBoy I also instantiate a grizzler 4 m to one side, named "BigBoyEscort", so a test can find it by name. The builder case uses EnemyBody with BigBoyCombat and BigBoyVitals. It needs a few pieces: a "ShieldBot" part 2 m up, one LineRenderer trail per supported AI slot, a blocking mask on the enemy layer, 200 health, and FxBigBoyDetonate as the gib spawn so the death clip's explosion has something to pull from the pool.

One edge case is sizing the trails from combat.supportedAi.Length. That relies on the array already being allocated by BigBoyCombat's defaults. If the array were null, the builder would throw, so I need to check that field's initialiser. The FxBigBoyDetonate pool type has to be registered with the level's pools elsewhere, or the spawn fails.

The BigBoy test should wake the family and wait for the "Fire" flag. Firing the attack event should spawn one ProjectileGangsterShot from BigBoy. Firing the support drone event should make damage to the escort come off a shield: its health drops by less than the hit, and its hit effect is HitShield. Then 200 damage should kill BigBoy and produce one FxBigBoyDetonate spawn with no errors logged. The existing Overseer test, whose family row now sits before BigBoy's, probably also sees that detonation once, which that test needs to account for.